The service's source file declares helper classes inside the framework's own System.Net and System.Security.Authentication namespaces. These duplicate enum members that already exist and clutter framework namespaces. They should go, leaving the file holding only the service's own code.

At the end of the file, after the HttpReceiveService namespace closes, two static classes sit in framework namespaces. SecurityProtocolTypeExtensions in System.Net holds constants equal to SecurityProtocolType.Tls12, Tls11 and SystemDefault. SslProtocolsExtensions in System.Security.Authentication holds constants for SslProtocols.Tls12 and Tls11. The doc comment on SecurityProtocolTypeExtensions says its constants equal the enum members and are reachable through that class name. The name says "Extensions", but these are not extension methods, only copies of values the real enums already expose. Declaring types in System namespaces from application code is confusing and could clash with real framework types.

I am deleting both blocks outright rather than moving them into the HttpReceiveService namespace, because the enums already give direct access to every value. The file then ends after the HttpReceiveService namespace. Any code that still refers to SecurityProtocolTypeExtensions or SslProtocolsExtensions will stop compiling, so I still need to search the project and point those uses at SecurityProtocolType or SslProtocols. A build is the main check. If a test covers TLS configuration, it should confirm the same protocol values are still set.